The memory slot section of the detector output reports TotalWidth twice. The second entry carries a stray colon, "TotalWidth:", and the slot's data width never appears. Each slot should report its DataWidth so the collected memory details are complete and free of duplicates.

Inside the per-slot loop, ExtractSingleRowParam is called for PositionInRow, Speed, TotalWidth and Status, all under the section name "MemorySlotSection" plus the index. Right after the TotalWidth call there is another call that reads the same TotalWidth column again, under the parameter name "TotalWidth:" with a trailing colon. That looks like a copy-paste slip. The result is a redundant, oddly named item, and the data width column is never read. The fix is to point that call at "DataWidth" for both the parameter name and the column. I prefer this over deleting the duplicate line because the data width is the value that was meant to be collected.

I still need to confirm that the query behind table actually selects a DataWidth column. If it does not, ExtractSingleRowParam would fail or return nothing for that column. Anything that consumes these items and may have matched on "TotalWidth:" also needs a look. A test should check that each slot section yields exactly one TotalWidth item and one DataWidth item, each carrying its own column's value.